When the backend host starts, nothing fills the shared tax rate data in `LocalResources`. Product extensions and document-detail code that read tax percentages therefore see no data. The host should load the tax rate table at startup so tax calculations return correct percentages.

Today `Program` builds configuration by loading appsettings.Production.json and registering `IConfiguration`. Nothing there sets `LocalResources.tarifaImpuesto` or `LocalResources.tarifaImpuestos`. `ProductExtensions` and the document-detail logic read those statics, so in this host they probably stay null or empty and tax lookups fail or return nothing. The fix is to fill both at startup, before services are registered. I'll read a tarifaImpuesto.json file from `AppContext.BaseDirectory` and deserialize it into a list of `TarifaImpuestoDTO`. From that list I'll build the dictionary keyed by `IdTarifaImpuesto` with `Porcentaje` as the value.

The file has to be copied to the output directory, and I still need to check that the project does this. If the file is missing, startup throws, which matches the `optional: false` stance on the production settings. Duplicate `IdTarifaImpuesto` values would make `ToDictionary` throw, so the JSON has to be kept clean. A test should confirm that after startup a known id maps to its expected percentage.